The project manager code that resolves forward component references and saves a project no longer fits the current helper library. The name lookups on the reference lists and the writing of the four-character file signature do not match the calls that library offers. Saving and loading projects should work again. The signature must still land in the file as exactly four single bytes.

Two spots use the old style. When forward references are resolved, RenameRefList.Find and ForwardRefList.Find are called with a ref index. The index is set beforehand, to 0 in the lookup by full name. In the save path, each character of Signature is cast to byte, then to AnsiChar, and passed to StreamHelper.Write. I plan to pass the index as out, since Find only reports a position and never reads one. The initial 0 then becomes harmless and the surrounding logic stays the same: a rename entry still wins over the lookup by name. For the signature, I plan to write each character with WriteByte after the byte cast. Going through the AnsiChar overload adds nothing, and what a char-typed write puts on the stream is probably less certain than a plain byte.

Signature is a string field on TRaveProjectManager. Each character is assumed to fit in a byte, and the cast drops any higher bits. The reader probably compares four raw bytes, so that side still needs a look to confirm it reads single bytes too. A test should save a project and check that the first four bytes equal Signature. It should also check that a forward reference resolves correctly both with and without a rename entry.